The template code that generates the controller and frontend snippets uses two local variables, ibLower and icLower, for the lower-camel-case entity name and its pluralized form. The names say nothing about what they hold, and it is easy to swap them when editing the long interpolated strings. That is how a controller ends up injecting the singular interface or a route using the plural name. I want these variables to have descriptive names so the templates read clearly and are safer to maintain. The generated output must stay exactly the same.

This method computes two values near the top: the entity name with its first character lowercased, and the pluralized entity name with its first character lowercased. Both come from Helpers.FirstCharToLowerCase. They are stored as ibLower and icLower and then interpolated throughout a large raw string. That string holds a C# controller (field, constructor parameter, route template, action parameters), a TypeScript Dto type, a BaseService, the service subclass and its '/api/...' base URL, and a zustand store with load, save, delete and reset actions. The names are cryptic. Nothing in "ib" or "ic" tells me that one is singular and the other plural, so every edit means scrolling back to the declarations.

The fix is a pure rename. The singular value becomes entityNameLowerCaseFirstChar and the plural becomes pluralizedEntityNameLowerCaseFirstChar. These mirror the properties they come from, baseSettings.EntityName and baseSettings.PluralizedEntityName, and state the transformation applied. I could have used short names like entityCamel and pluralCamel. But the longer form matches the existing property names exactly, and inside these templates clarity matters more than brevity. I also considered dropping the locals and calling the helper inline at each use. That would repeat the call dozens of times and clutter the interpolations further, so I keep the locals.

The main risk is mixing the two up while renaming. I follow the current meaning precisely. The plural value appears only in the controller's private field name, its constructor parameter and assignment, and every _field call site: FindAsync, GetAllAsync, AddAsync, UpdateAsync and DeleteAsync. Everything else uses the singular value. That covers the route placeholder "{...Id:guid}", the Guid parameter, the Dto parameter names, the TS Dto id field, the BaseService get parameter, the service base URL, the store folder path in the prose, initialState.<name> in the store and reset action, and the parameter names in load, save and delete. I keep that split as it is and don't correct anything along the way, because the output must not change.

Escaping needs care. Several uses sit inside doubled braces, such as ""{{{...}Id:guid}}"" in the route attribute and the template literal `${{{...}Id}}` in BaseService.get. Only the identifier inside the innermost single braces changes. The surrounding {{ and }} escapes must stay untouched, or the interpolated string will either fail to compile or emit different text. The conditional fragment that appends ", GetCurrentUserId()" when auditable is true stays as is next to the renamed Dto argument.

Nothing outside this method should reference these locals, since they are method-scoped. Still, I'll search the file for any leftover ibLower or icLower. The compiler will flag one anyway, because the old names will no longer exist.

For testing, the useful check is output equality. Generate for an entity whose singular and plural differ in more than a trailing "s", for example Category/Categories. Then assert that the controller uses the lowercased plural for the field and constructor parameter, and the lowercased singular for the route and Dto parameters. A snapshot comparison of the full generated text before and after the rename would pin this down completely. A single-word entity where plural and singular coincide would hide a swap, so it should not be the only case checked.